Platform-specific helpers in the UI layer are reached through member names that say nothing about their purpose, and the same holds for the centered-text drawing helper. Callers are hard to read and review. Wanted: readable, consistent names for these entry points at every call site, with no change in behaviour.

In this button's draw routine, the UI-testing branch gets the button's bounds through a static member of a helper type whose name is unclear. The label is then drawn through another unclearly named routine that centers the text in the box rectangle, with font size 12. Many other widgets reach this platform helper or ones like it on other types: tab bars, dialogs, drag preview windows, and search panels. They call them for bounds, screen origins, animation hooks and window styling. Because the member is hard to read, each of those call sites is hard to follow. I am renaming the member to Platform and the text routine to DrawCenteredText. A wrapper or alias would leave two spellings in use, so I am not taking that route.

Every call site has to move together, across this file and the others, or the build breaks. I should also check for any use through reflection or strings, since the compiler will not catch those. The bounds arithmetic, the Width − 2 and Height − 2 inset, the stroke and the text colour all stay unchanged. Existing UI tests should pass as they are, and the main check is that the build compiles cleanly.